The presenter's colour definitions for colour tags now live in a shared presenter control namespace. The settings screen has to build against that move and keep showing its time-span preferences exactly as before: whole seconds in the text, plus a natural-language duration summary.

This preferences code reads presenter colours. Those colour definitions now come from the Renmevik.Control.Presenter namespace, so the file needs a using for it, next to the existing Renmevik.Model.Presenter and Android.Graphics imports. I still need to check each unqualified colour reference in the file. A bare name that exists both there and in Android.Graphics would be ambiguous, so those references should be qualified rather than left to the imports.

FillPrefFromTimeSpan calls a bare Math.Floor on ts.TotalSeconds. Inside the Renmevik.Application.EasyCapture namespace, "Math" can probably resolve to something other than System.Math once more Renmevik namespaces are in play. The safest fix is to write System.Math.Floor explicitly, which is what ScreenLayout already does, rather than add a using alias. Behaviour stays the same: the total seconds are floored, formatted with "{0:F0}" into pref.Text, and the summary still comes from DataFormatter.FormatDurationNatural. A test should pin down that a span such as 90.7 seconds becomes the text "90" with an unchanged summary.